The Ranorex.Core sources do not compile cleanly. This file has a using directive for a namespace it does not need and probably cannot resolve. The ElementAttributePropertyDescriptor constructor also builds its attribute array in a way the compiler rejects. The file should build without errors and behave the same as before.

The ElementAttributePropertyDescriptor constructor passes an implicitly typed array to the base constructor. The array holds one CategoryAttribute and one DescriptionAttribute. C# infers the element type only from the element expressions. Neither type converts to the other, so the compiler finds no best type for the array. The base constructor expects an Attribute array anyway, so I will type the array explicitly as Attribute. That matches the parameter and keeps the same two attributes: the category passed in and the attribute's Description. The file already imports System, so Attribute should bind to System.Attribute. I still need to check that nothing in Ranorex.Core also declares an Attribute type that would shadow it.

The using for Ranorex.Core.Resolving is unused in the parts I'm changing, and it probably refers to a namespace that no longer resolves, so I will drop it. Other files have the same kind of stale imports, so I will clean those in the same pass. A useful check is that the project compiles, and that a descriptor built with a given category exposes that CategoryAttribute and a DescriptionAttribute with the attribute's description.